When a new project is configured, its folder has no oil catalogue. The user has to find the oils file that ships with the program and copy it in by hand before any oil can be picked for a simulation. A new project should start with the shipped oils already available. A project that already has its own oils must keep them unchanged.

Right now ConfigureProjectData resolves ProjectFolder, creates the data folders (bathymetry, currents, temperature/salinity, wind, waves, atmosphere, runs) and then reads the MOHID settings. Nothing gives the project an Oils.xml, so a fresh project has no oils to load. I'll add an OilsFile property next to SimulationsFile and DataFile, and copy Oils.xml from AppDomain.CurrentDomain.BaseDirectory right after the folders are created. The copy happens only when the project has no file yet, so a user's edited catalogue is never overwritten. The other option is to keep reading the shipped file directly, but then oils couldn't be edited per project. File.Copy without overwrite plus the existence check makes reconfiguring the same project harmless. If the shipped file is missing from the program folder, the copy will throw. I'll accept that, because it means a broken install. The summary comment needs updating as well.

The test configures a project and then loads its Oils.xml through OilXMLRepository.Current. It should check that the oil IDs come back as 0 through 4. OilXMLRepository is a shared singleton, so its tests have to join the "DataManager" collection to avoid running in parallel with this one.